Saving a document as a TIFF or a PDF goes through two copies of the same logic. Each copy chooses between one multi-page file named after the document and one file per page with a four-digit page number. Each also records the files it writes, reports progress, and stops when cancelled. The two copies can drift apart, and any fix to naming, progress or cancellation has to be made twice. The behaviour should stay exactly as it is for both formats, but come from one place, so that TIFF and PDF saving cannot differ by accident.

In the save switch, the TIF case and the three PDF cases (OutputType_PDF, OutputType_PDFA, OutputType_PDFImageOnText) each contain the same branch. When multiPage is set, they build Path.Combine(folder, name + extension), add it to written, and hand all pages to the writer with a progress callback. Otherwise they loop while i < pages.Count and the token is not cancelled. On each pass they build name plus (i + 1) formatted "D4" plus the extension, add it to written, call Progress(i, pages.Count), and write that single page with no progress callback. The only real differences are the extension, the writer, and the shape of the progress callback. PageImageWriter.WriteTiff takes an Action<int>, while PdfImageWriter.Write takes a callback of index and page.

I plan a private helper, WriteDocument. It takes folder, name, extension, multiPage, pages, written and the token, plus a delegate of file, page list and progress callback that does the actual writing. Each case then passes one lambda that closes over compression and the token. The delegate needs a single progress type, so I change WriteTiff's parameter to Action<int, PageBase> and have it call progress(i, pages[i]), matching the PDF writer. Keeping two delegate shapes or an adapter lambda per case would work too, but it would keep the mismatch that caused the duplication in the first place. I considered folding the JPG case in as well, but it already goes through WriteEachPage, writes each page separately, and has no multi-page mode, so it stays as it is.

Other callers of WriteTiff probably exist, and any that pass a one-argument progress callback or a method group will no longer compile, so I need to search for them. Passing null still works, because WriteTiff checks progress for null and the per-page path relies on that. The new array for a single page becomes an IList<PageBase>, which both writers accept. The multi-page path must still add the file to written before writing, so a failure partway leaves the file listed for whatever cleanup uses written. I also need to confirm that PdfImageWriter.Write's signature fits the delegate without any change.

Tests should pin down, for both TIF and PDF, the single file name in multi-page mode and the numbered names such as name0001 in per-page mode. They should check that written lists the files in order, that Progress gets each index against pages.Count in both modes, and that cancelling the token stops the per-page loop before later files are added.